When a buff's response fires twice in one frame, for example a cloaked character bitten twice at once, the cloak is removed correctly but a different buff added after it, such as Reserve Battery, is also stripped. Each buff marked for removal should be removed exactly once, and unrelated buffs should stay.

Today the response loop records the index `j` of a buff whose effect sets `shouldRemove` into `buffsToRemove`. `ResponseRemove` then sorts those indices and calls `RemoveBuff` from the highest down. Two bite coroutines in the same frame each push the same index. After the first removal the list shifts, so the second removal hits whatever now sits in that slot, which is the buff added after the cloak. Any other change to `activeBuffs` before removal runs would make the stored indices stale in the same way. The wait is also wrong: yielding `typeof(WaitForEndOfFrame)` hands Unity a Type object, not a yield instruction, so I will yield a real `new WaitForEndOfFrame()`.

Removing duplicate indices would fix the double bite but not the stale indices. I would rather store the buff entry itself (`buffTemp`, which is probably the `activeBuffs` element) and, at removal time, walk `activeBuffs` backwards and remove each entry found in the pending list. Each active buff is matched once, so duplicates do no harm. An entry that was already removed simply matches nothing. The test should put two bites in one frame on a character with Cloak and then Reserve Battery, and check that Cloak is gone and Reserve Battery remains.